The query methods that hand back lists of tales, the tag-filtered one, the unfiltered one and the per-kingdom one, all collect their matches in a local called "reject". That name says the opposite of what the list holds. Anyone reading the methods can think they return the excluded tales. The naming should match the contents, and behaviour must not change.

RequestDataList, RequestUnFiltered and RequestKingDataList each build a new List<CompleteTale>. They walk dComplete, skip some entries with a continue, and add the tales they keep to a local named reject. That list is what they return. In RequestDataList the kept entries are those whose tagList contains the translated tag. In RequestKingDataList they are those whose kingdom equals the argument. So the list holds accepted items, not rejected ones. The name is just misleading, probably a copy-paste left over from some earlier filter. I rename the local to result in all three methods, in its declaration, its Add calls and its return. That is plain and says what callers get back. Renaming one method would leave the other two still misleading.

This is a pure rename of a local, so nothing visible outside each method changes. The signatures, the skip conditions and the Russian-mode note that an unmatched tag yields an empty list all stay as they are. Nothing else in this file needs to change. The same clean-up fits other places where a local's name misstates its contents: dict for a deserialized List<object>, text for PNG bytes, text for a Kingdom parameter. Those get fixed alongside. No new test is needed. Existing tests of these queries should pass unchanged.